Four places in this file work out the owner form for a confirmation or label dialog with an awkward, repeated expression. Each one casts the top-level parent to Control, tests that cast for null, then casts again before calling FindForm. The same redundant casts show up in other WelreVio files. They add noise and make these calls harder to read. The wanted outcome is simpler, easier-to-read code with no change in behavior.

In the remove, exclude, set-default and edit-label paths, the code passes an owner form to UserActionValidator.ValidateAction or Tools.CommonDialogs.EditMacrofilterVariantLabel. It gets that form by calling GetTopLevelParent, doing an "as Control" cast, checking the result for null, and then casting to Control a second time before calling FindForm. If there is no top-level parent, it passes null. Each of these four sites calls GetTopLevelParent twice. The casts only make sense if the return value needs converting before FindForm can be used, and I think it probably already is a Control. That return type still needs a quick check. If it is a Control, the "as" test is just a null check and both casts do nothing.

So I'll write each site as a plain null check on GetTopLevelParent, followed by FindForm on the result or null. Keeping the conditional's shape means the form passed on is the same in every case, including the case where there is no parent. I'm not adding a helper or caching the parent in a local. The call is still made twice, exactly as now, so timing and side effects stay the same. The work stays limited to removing the casts.

This fits the same cleanup in other files: Control.Dispose without the IDisposable cast, ModifierKeys compared to 0, DocumentContainer used without casting to Control, and the nullable Point cast dropped. None of it should change behavior. The main check is that everything compiles. A focused test would confirm that each dialog still gets the containing form as its owner, and gets null when the control has no top-level parent.